Voiding ("inutilizar") a skipped range of NF-e numbers on the InutilizaSeqNFe screen does not work reliably. When a series, start number, end number and justification are filled in and Inutilizar is pressed, the check against ranges already listed in the grid does not seem to test the typed numbers. Voiding a free range should be accepted, shown in the grid and stored with its XML. A range that contains a note already authorized should be refused with the authority's rejection message and nothing recorded. Fiscal numbering gaps must be reported correctly, so this flow needs automated test coverage.

Before it sends a request, the InsDoc routine on InutilizaSeqNFe checks whether the new start or end number falls inside a range already in dtDados for the same series. It builds a DataTable.Select filter from DBNumber(Me.Controls("NumIni")) and DBNumber(Me.Controls("NumFim")). The series text is quoted, with single quotes doubled. The number parts, though, are given the Control object itself and not its Text. Every other read of these fields in the form goes through .Text, so I am fairly sure this is the bug.

What DBNumber makes of a Control still needs a look. Probably it falls back to the object's string form or to some default. Either way the filter either compares against the wrong value or is malformed, which would throw inside Select. So the grid-overlap guard is either broken or blocks the whole flow. The fix is to pass .Text in all four places, to match how Serie is read. Rewriting the filter as a LINQ query over the rows is another option, but that is a bigger change than the defect calls for. DBNumber already exists to turn user text into a filter-safe number.

The test should use the real flow, not call the overlap check directly. I log in as admin, use a Cenario to create and invoice an order so an authorized number nf exists, and open the form. I set PVendaNr to 1, then fill Serie, NumIni, NumFim and a Justificativa ending with the scenario's Tag. First I void nf+1 to nf+3. I expect the homologation message, one row in dgDados, a NFEInutilizada row with NumFim equal to nf+3, and stored compressed XML whose nNFFin element holds nf+3. That last check confirms the range end reaches the document sent to the authority. Then I try nf to nf alone. The authority should reject it with "Rejeição: Um número da faixa já foi utilizado", and no row should be written for NumIni nf.

The second case starts at nf, which is outside the listed range nf+1 to nf+3. The local overlap guard therefore passes, and the rejection has to come from the authority path. That is the behaviour I want pinned. An edge case worth noting: if the .Text fix were missing, this step would likely fail or be blocked by the broken filter instead of reaching the authority.

Cleanup has to cover the new table. In Dispose, before the per-order loop, I delete NFEInutilizada rows for PVendaNr=1 whose Justificativa ends with the tag. Matching on the justification suffix keeps other data safe, because the tag is unique to each scenario.